In CreateSelectBox, the local variable names are hard to follow. The sender cast to a Button is called `btn0`, and the index parsed from the last character of the button's name is called `btn`. So `btn` holds a number while `btn0` holds the actual button, which invites mistakes when the method is read or edited. Other places in the tool have the same problem, for example a vague `d` or `opItmVal` that holds an FPGA initial value. I want the names to say what each value is, with no change in behaviour, so this select-box code and its neighbours are easier to maintain.

CreateSelectBox casts the sender to a Button and stores it as `btn0`. It then takes the final character of the button's Name, converts it with Convert.ToInt16, and stores the result as `btn`. That short is used as an array index into mSelectBoxDispFlg and MyAddressList. It is passed as the last argument to the Checkbox constructor. It also feeds `Math.Abs(btn - 1)` to find the other select box's flag. Meanwhile `btn0` supplies Location and Height for placing the box. The naming is backwards: the name that reads as "the button" is an integer, and the real button carries a numeric suffix. Nothing is broken. The problem is readability and the risk that someone later uses the wrong one.

The fix is a pure rename. `btn0` becomes `button` and `btn` becomes `btnIndex`. I could have kept `btn` for the control and renamed only the index. But swapping the meaning of an existing name in place is exactly how a stale reference would compile and misbehave later, so both names change. Types stay as they are: `btnIndex` is still the short from Convert.ToInt16, and every comparison keeps its exact form. That means `0 <= btnIndex && 1 >= btnIndex`, the `mSelectBoxDispFlg.Length > btnIndex` guard, and `MyAddressList.Count > btnIndex`. `checkKind` stays as `Math.Abs(btnIndex - 1)`.

The edge cases to watch are the ones the rename could silently disturb. Each former `btn` occurrence must become `btnIndex`, and each former `btn0` must become `button`. This covers the PointToScreen call, the Y offset by Height, the constructor argument, and the flag writes in both the show branch and the dispose branch. If a button name ends in a non-digit, Convert.ToInt16 still throws as before. I am not touching that, because this is a naming-only change.

The same vagueness appears elsewhere in the tool, so I am fixing it there too. Where GetFPGAInitData fills a ref ushort, the local is called `d` in one constructor and `opItmVal` in a value-setting method. Both become `initValue`, because that is what the call returns. The redundant reassignment to 0 before each call stays, so behaviour does not move. Any other callers of these names in the project still need a look, though these are locals, so nothing outside the methods should depend on them.

For verification, there is no new logic to test. What matters is that behaviour is pinned unchanged. Clicking the button whose name ends in 0 or 1 should open a select box positioned just below that button and passing that index to Checkbox. A second click should dispose it and clear the matching flag. Opening one while the other is shown should still do nothing. For the FPGA init paths, `changed` should still become false when the value set equals the init value.